When the remote config marks a newer Android release as mandatory, there is no test that the update notice behaves as it should. Pressing its collect button should open the Play Store. Pressing back afterwards should leave the user on the new-content state, not let them skip the update. A regression here would let users stay on outdated builds.

The tests in this file drive the app through a Play harness. It takes scripted steps such as waits, alert accepts, clicks and direct calls. Its output can be checked, and state can be read back through Get. The Play constructor seems to take a remote config source, so I can point it at a temporary file. That file holds LatestAppReleaseNumber_Android set to 2 and IsUpdateMandatory_Android set to true. The harness probably reports an older running build, but I should confirm that 2 really counts as newer.

The test runs the first-launch flow: accept the alerts, pick English, confirm, and call m_AppController.BTN_MainMenu with MainPageState. Then it clicks DefaultCollectButton. The output should contain an OpenURL to play.google.com. After an escape key press, AppStatesManager.currentState should still be NewContentAvailableState. That check is the key part, because back must not dismiss a mandatory update. I am building the temp file myself rather than using Play.FirstRun so that I control the remote values.